Two methods in the tool assignment code are hard to read because their variable names mislead. In the routine that draws the enclosing circle around a tool shape, the variable called "middleX" holds the vertical midpoint and "middleY" the horizontal one. A comment explains the swap, and the circle call passes them back to front to make up for it. In CheckSpToolFilePath, the main path variable has a misspelled name and keeps that name after it stops holding a registry value. I want names that say what they hold, with no change in behaviour.

In the circle routine, GetAxisAlignedBox fills minX, minY, maxX and maxY. The code then stores (maxY + minY) / 2 in middleX and (minX + maxX) / 2 in middleY. A comment warns that the names are swapped, and the final AddByCenterRadius call passes CreatePoint2d(middleY, middleX). The two swaps cancel, so the circle is centred at the x midpoint and y midpoint of the box. The result is correct, but a reader has to trust the comment. Anyone who later uses middleX or middleY elsewhere in the method would get the wrong axis.

I considered keeping the names and improving the comment, but that leaves the trap in place. Instead I assign the x midpoint to middleX and the y midpoint to middleY, and pass CreatePoint2d(middleX, middleY). The comment then has nothing left to explain, so it goes. The radius expression is symmetric in both axes and does not use the midpoint variables, so it stays as it is. The loop between these lines probably does not read middleX or middleY, but I still need to check that before the swap is final. If it does, each of those uses has to be swapped as well to keep the same behaviour.

In CheckSpToolFilePath, registserPath starts out as the FileName value read from the OLEInventory registry key. It is then overwritten with a constructed path under SPECTOOL, or with sPath plus the tool name in the profile-string branch. Finally File.Exists checks it to set isFind. Across its life it is the candidate file path, so I rename it filePath. The local mInvertName holds the folder marker "TOOLINV", so it becomes inventoryFolderName. These are local renames only. The IndexOf check, the Substring arithmetic, the SPECTOOL concatenation and the catch block keep exactly their current logic. The existing comment about cutting TOOLINV still describes that code, so it stays.

Because every renamed identifier is local to its method, nothing outside these two methods has to change. I need to make sure I replace every occurrence, including the final File.Exists check and the assignment in the branch that uses GetProfileString. A missed occurrence would either fail to compile or, for registserPath, break the build because the variable no longer exists. The compiler will catch both. The real risk is in the circle method, where a half-done swap would still compile and move the circle off centre.

A test for the circle routine should use a deliberately asymmetric shape, for example a box spanning 0 to 10 in x and 0 to 2 in y. It should then check that the sketch circle's centre is at (5, 1) and not (1, 5), and that the radius is unchanged. For CheckSpToolFilePath, a test with a registry FileName under a TOOLINV folder, and with and without a matching .spt file present, should give the same true or false result before and after the rename.